The code that fetches cover art and queries the Amazon web service does not reliably release resources. Web responses, readers and decoded images are left open when a step fails, or are never disposed at all, so repeated lookups can hold connections and image handles. The album-art path from tags is recorded before the image is written, so a failed save leaves it pointing at a file that may be missing or stale. The request timestamp also depends on the machine's culture, which can produce a malformed value on some regional settings. All of these should behave predictably.

Right now LoadImageFromUrl casts the response, checks for OK, decodes the stream with Image.FromStream and saves it as JPEG, then closes the input stream and the response by hand. If FromStream or Save throws, those Close calls are skipped and the catch just returns false, leaving the response open. The decoded Image is never disposed at all. CallAmazonWS is worse: it returns reader.ReadToEnd() without ever closing the response or the reader. Wrapping the response, the reader and the image in using blocks fixes both the exception path and the normal path. Disposing the response also closes its stream, so the explicit inputStream.Close() is no longer needed.

In GetAlbumArt, info.ArtFileName is set to the Cover.jpg path before the picture bytes are decoded and saved. If decoding the tag data or writing the file fails, info still advertises a cover that was never written, or an older Cover.jpg from a previous book. I'll build the path into a local, save first, and assign ArtFileName only after Save returns. A caller that catches the failure then sees the art name unchanged rather than a dangling path.

GetTimestamp formats DateTime.UtcNow with a custom pattern but uses the current culture. The ':' in the pattern is the culture's time separator, and the current culture's calendar applies too, so on some regional settings the year or separators differ from the fixed ISO-like string the service expects. Passing CultureInfo.InvariantCulture pins both. Other ToString or Parse calls in the request-building code probably deserve the same check.

Other files are being touched at the same time: the file-name sort becomes stable, and the startup error handler stops the background timer before showing the error box, but those are separate concerns. For tests, I'd want the timestamp to match the expected shape under a culture with a non-Gregorian calendar or a different time separator. I'd also check that a failed album-art save leaves ArtFileName untouched, and that LoadImageFromUrl returns false on a non-image payload without leaking the response.